The interactive command console can only do a complete drag in one go. A scripted session therefore cannot hold a pointer down on something, such as the joystick, let frames or time pass while it is held, and then let go. A hero cannot be made to walk for a while and then stop. The console should let a session press on a named object at a point, move the held pointer, and release it, each as its own command. The help text should list these commands.

Today the command loop has `drag`, which calls `HostInput.Drag` with a start point, an end point and a step count, then runs one `Host.Frame()`. It also has `touch`, `type` and the others. The pointer is always released by the end of the command, so nothing can stay held across later `frames` or `wait` commands. The joystick only matters while it is held. The new tests drive it through `HostInput.PointerDown(stick, pos)`, `HostInput.DragTo(pos)` and `HostInput.PointerUp()`, with time run in between. The console should offer the same three steps.

I'll add three cases. `press NAME X Y` resolves the object with `Need` and calls `PointerDown`. `move X Y` calls `DragTo`. `release` calls `PointerUp`. Each ends with one `Host.Frame()`, the same as `drag`, so a press takes effect before the next command. `move` and `release` take no name because they act on the pointer already held. What they do when nothing is pressed depends on `HostInput` and still needs a look. Missing arguments will throw on index, as `drag` already does. I'll also extend the `help` line. A useful check is that a session of press, move, wait, release makes the hero walk and then stop.